Two things in the installer behave wrongly today. Files covered by a "keep" rule, such as user.ini, are never installed at all. A fresh install therefore ships without them. They should be installed when missing and left untouched when the user already has them, even if the shipped copy is newer. License.xml is one such file.

Settings changed from the installer's context menu are written to a different config file than the one they were loaded from. They should go back to the same file. Resetting to the default path should also hold after the installer is restarted.

ConfigController, when it loads a config, finds the file by name under BaseDirectory. It then sets ConfigFile to CONFIG_FILE_NEW no matter which file it actually opened. So a user with an older Config.xml gets a second file written beside it on the first save. The "current" and "default" context-menu actions act on that second file, and the original file carries on. The simplest fix is to set ConfigFile to the file that was actually read, so saves and deletes land there. Adding migration logic that rewrites the old name into the new one would change which files users find on disk, and I see no need for that. In the installer test, I change the expected saved path to CONFIG_FILE_OLD. I check that the saved file contains AppContext.BaseDirectory after "current" and that it is gone after "default". A fresh Start() should then show config.GetDefaultPath(). That last check guards against a stale file reviving the old path.

The updater currently treats a Keep mask as "never copy", so user.ini never reaches the target. I want Keep to mean "install if absent, otherwise leave alone". That rule must hold even when the source copy is newer. The test sets the source License.xml's timestamp a day ahead and still expects the target to keep <Id>5</Id>. It also expects user.ini to arrive with the content "source".

The updater's own tests need the same expectations. keep.xml is now installed, and an edited.xml with a newer source copy is Kept. The summary count rises to 3/8 accordingly. The log labels for changed and newly added files also need a look, since those tests now expect Download for changed.txt and App.exe and Update for sub/added.txt.